The plug-in tests only ever archive documents with no access list, so nothing checks how a job behaves when a user holds partial rights on a document. They also never check how an archive path level is built from its parts. I want test coverage that pins down both behaviours. A read-only document must not be deletable but must still be readable. A write-only document must not be readable. The rights reported for combined lists must come out right. A level must join trimmed and cut parts correctly and must fall back sensibly when a field is empty.

Right now the test helper `FileByHand` prepares an ELO object, sets its short name and an attribute, adds the temp file to the postbox and moves it to the archive. It never touches the object's access list, so every document it creates carries whatever default ACL the client uses. That means the existing tests can't tell whether `DeleteDocument`, `GetDocumentItem` and `ELOController.CheckACL` honour rights. The simplest fix is to give `FileByHand` an optional `acl` parameter that defaults to an empty string and to assign it to `client.ObjAcl` before archiving. Callers that don't pass an ACL probably keep their current behaviour, because the value is empty. I still need to confirm that an explicit empty `ObjAcl` behaves like leaving it unset.

For the rights test I archive "lesen.txt" with "R0" and "schreiben.txt" with "W0". Deleting the read-only one should return false, yet its `Caption` should still be readable. The write-only one should come back with an empty `Identifier`, which I take to mean the item is withheld. I also check the bit decoding directly. "RD0" should map to `Acl.Read | Acl.Delete` and "WE0" to `Acl.Write | Acl.Edit`, through `ELOController.GetInstance().CheckACL` on objects fetched by GUID. A fresh `new ELOController()` should yield `Acl.Error`. I'm inferring that an uninitialised controller can't resolve the user's groups, and I need to check that this is really how it fails rather than by throwing.

The second test covers `Level.GetEloValue`. A literal part "Kunde|" followed by a typed field " Mueller " cut at 2..3 should give "Kunde/ell". So the pipe becomes a slash, the field is trimmed first, and the cut takes 3 characters starting at zero-based index 2. Passing the second flag should drop the separator and give "Kundeell". Cut bounds past the end of the value should clamp, so a start of 5 and a length of 10 on "Mueller" gives "er". A blank field should empty the whole value when the first argument is true, but give "Kunde/" when it is false. A lone "a" should be capitalised to "A". An empty first part should fall back to "Sonstiges". I'm reading these rules off the expected results, so I'll run them against `Level` to make sure the indexing is zero-based as assumed.

No production code changes here. The only shared edit is the helper. Its default parameter keeps every existing call compiling unchanged.